The buy-gold page has two display problems. When the multiplier level is 0, the tip still shows a localized "X0" message; it should be blank instead. The batch cost should be the sum of prices from the player's next purchase onward, but today it can come out wrong.

After the switch that handles the purchase result, the tip is always rebuilt as Localization.Get(4956, "X" + level). A level of 0 therefore still shows a multiplier tip, which makes no sense to the player. I'll make the tip empty when level is 0 and keep the existing localized text for every other level. The Debug.Log and the table Reposition that follow stay as they are.

In the cost loop, the comment says the sum starts at the number of purchases already made. The loop actually starts at `index` and caps at `index + 10`. `index` is probably not the same as the purchase count, and if it differs, the wrong row prices get summed. I'll use GameInfo.UserInfo.record.buygold for both the start and the +10 window. The VIP gold cap and the per-row clamp against m_marketMoney_list stay unchanged.

Edge cases: if buygold already meets or exceeds the VIP cap, the loop never runs and the cost is 0. I still need to check whether `index` is used elsewhere in this method. A test should check the comment's example (3 purchases, cap 8 gives five prices from rows 3 to 7) and confirm the tip is empty at level 0.